The game state switching code in the `State` class is hard to read. The parameter holding the target state in `ChangeState` and `EnterState` is called `state_1`. Each battle-like branch stores the loading track name in a local called `ndsd`. One callback is wrapped in an explicit delegate construction that adds nothing. Anyone touching state transitions has to work out what these names mean. I want the code to use clear, self-explanatory names and a simpler callback style, with no change to runtime behaviour, logging output or scene loading.

Right now `ChangeState` takes a `GameState` named `state_1`. It logs it and calls `LeaveState` with the current state. It stores the new value in `cur_state` and calls `EnterState`. `EnterState` also names its parameter `state_1` and branches on it. Login shows the start panel and plays the hall music. Hall shows the load panel and loads `sf_start`. Battle, offline battle and new player guide each load `sf_fight001`. Each of those three also builds a string from "fight_00" plus a random number and passes it to the load panel, held in a local called `ndsd`. In the load-end handling for the hall, the code calls `SHOOTER.LoadPanel.Instance.close(new Action(LoadEndHall))`.

Nothing is functionally broken. The names are simply opaque. `state_1` suggests there is a `state_2` somewhere, and there is not. `ndsd` tells the reader nothing. From how it is used, it is the track identifier handed to the load panel, so `music` says what it holds. I'll rename the parameter to `state` in both methods and update the XML doc `param` tag to match, so the documentation doesn't drift. The log in `EnterState` still has the literal text "state_1:" in it. I'll leave that string alone so the log output stays identical, and only change the variable it prints.

For the `close` call, C# converts the method group `LoadEndHall` to `Action` implicitly, so the `new Action(...)` wrapper is redundant. One thing I need to check is whether `LoadPanel.close` has overloads taking other delegate types. A bare method group could then become ambiguous, or bind to a different overload. If `close` has a single `Action` parameter, the two forms compile to the same thing.

I could go further and fold the three identical fight branches into one condition, since they do exactly the same work. I'm holding back on that. It changes structure rather than naming, and it would make this cleanup harder to review as "no behaviour change". Keeping each branch as-is also leaves room for them to diverge later, which the separate states probably anticipate.

The main risk in renaming a public method parameter is callers that use named arguments, like `ChangeState(state_1: ...)`. Those would stop compiling. I'll search the project for any such use, including any Lua bindings or generated wrapper code that might refer to the parameter name, before settling on the rename. Verification is mostly that the project still compiles. After that, a quick pass through each transition should confirm the same debug lines appear, the same scenes load, and the same panel arguments are passed. Hall-to-battle and back should still close the load panel and reach `LoadEndHall`.